Two problems with 4-byte and binary fields. First, when a 4-byte field is read, any value up to 86400000 is taken as a time of day. That includes values that are really packed dates, and those dates come out as bogus times. Second, when a binary field with decimals is written and its width has no explicit case, nothing is stored, so floating-point values are lost. Reads should tell dates from times, and writes should keep these numbers.

In the read path's 4-byte case, the only test for a time of day is witdiLength <= 86400000. A packed date whose value also falls under that limit is therefore turned into hh/mm/ss instead of a date. I am keeping the millisecond limit and adding a check on the packed layout. If the byte at bits 16–23 is a valid month (1 to 12) and the byte at bits 24–31 is non-zero, I treat the value as a date and not a time. I only reject a value as a time when it looks like a plausible date. That way the documented example, 45296000 giving 12:34:56.000, still decodes as a time. I still need to check that the date branch that follows handles those values correctly.

In the write path, the switch over _binary has no default, so other widths fall through and buf is written with nothing copied into it. I am adding a default that applies only when _decimal > 0. It converts val with __Global.VarToDouble, falling back to 0.0 if that throws. It stores a float when _binary is 4, and otherwise copies _binary bytes of the double. A _binary value larger than 8 would overrun the source array, so that needs a look. Tests should cover 45296000 still decoding as a time, a packed date under the limit decoding as a date, and round-trips of decimal values through 4-byte and 8-byte fields handled by the default branch.